The business-entity enums in NhBusinessEntities are getting one naming convention: PascalCase member names, and the TLS settings enum moves out of the Email namespace into the more general External namespace. This TLS translator for the SmartCheck V20181030 service still points at the old namespace and the old all-caps member names, so it no longer builds. It needs to compile again against the renamed enum. The mapping between business TLS modes and service TlsType values must stay exactly as it is.

This translator aliases the business enum as NhIotService, and the alias points into Details.External.Email.TlsSettings. It maps the enum's three members in both directions: NONE, STARTTLS and SSL go to TlsType.NONE, STARTTLS and SSL and come back the same way. Anything else throws CommunicationTranslatorException with NotDefined. The enum is being relocated to Details.External and its members renamed to None, StartTls and Ssl, so the alias target and every case label here break.

The smallest fix is to repoint the alias at Details.External.TlsSettings and rename the six references. I keep the NhIotService alias name even though it is unclear, because renaming it would touch more lines and change nothing. I could drop the alias and add a plain using for Details.External, as other translators do. But TlsSettings may also exist in the SmartCheckV20181030 namespace, and then a bare name could be ambiguous, so the alias is the safer choice here. The service-side TlsType names stay untouched because they belong to the generated stub. Other translators that reference the enum need the new using or the new member names. That includes the other TLS translator, which had Starttls and now uses StartTls, and probably more code. A round-trip test over all three values in both directions should pin down that the mapping is unchanged, including that an undefined value still throws.